Pixel spacing read for reports comes out wrong, or is not read at all, on machines whose regional settings use a comma as the decimal separator. A value such as "0.05" is parsed according to the current culture, so measurements in generated reports become incorrect. The stored values always use a period as the decimal point, and they should be read identically whatever the machine's locale.

There are two places that turn pixel spacing into numbers. One splits a string into `arr` and calls `double.TryParse` on `arr[0]` and `arr[1]` to fill `PhysicalDeltaX` and `PhysicalDeltaY`. The other takes the VID values, calls `GetValue().ToString()`, and passes the result to `Convert.ToDouble` before multiplying by 10. Every one of these conversions uses the current thread culture. In locales such as German, "0.05" either fails to parse, so the spacing is silently left unset, or the period is read as a group separator and the value becomes far too large. For `GetValue()`, if it already returns a boxed double, the `ToString()` round-trip formats with a comma and then parses it back, so it probably survives. A string value still breaks.

I'll pass `CultureInfo.InvariantCulture` at every one of these points. For `TryParse` I'll also use `NumberStyles.Float`, which accepts signs, exponents and surrounding whitespace but no thousands separators. I'll also drop the `ToString()` and hand the object directly to `Convert.ToDouble` with the provider. A numeric value then converts directly, and a string is parsed invariantly. The rest of the logic is unaffected: the multiply-by-10 behaviour, the `> 0` check on X, and Y returning non-positive values as is. Tests should set the current culture to one that uses a comma decimal separator, then check that "0.05" yields 0.05 in both the split-string path and the VID path.